The aspect-weaving code in PleaseWaitForm calls its shared helpers through members named only by single letters: AspectHelper.b for the constructor hooks, AspectHelper.d for the Shown handler, AspectHelper.f for InitializeComponent, and AspectHelper.a() in the static constructor. Nobody reading a stack trace or stepping through the form can tell which aspect belongs to which method, and the same pattern repeats in other classes. Those members should have names that describe the method each one guards and the setup step it performs. The form's behaviour must not change at all.

Right now every woven method in PleaseWaitForm builds a MethodExecutionArgs, calls OnEntry on a static AspectHelper member, runs the body in a try, calls OnException and switches on FlowBehavior in the catch, and calls OnExit in the finally. The members involved are b for the constructor that takes message and callbackFlag, d for the handler with sender and e that lets the window paint before the callback blocks, and f for InitializeComponent. The static constructor calls AspectHelper.a() to run shared setup before any instance exists. The letters carry no meaning, and that is the whole problem. The logic itself is fine.

I want names that say what each aspect instance is attached to: ConstructorAspect, PleaseWaitFormShownAspect, InitializeComponentAspect, and Initialize for the setup method. I use the same scheme in the sibling classes being renamed alongside this one. ProductItem's AspectMethodSet36 gets ConstructorAspect, GetNameAspect, SetNameAspect and GetCodeAspect. RecordState's AspectMethodSet35 uses Get/SetMetadataAspect and Get/SetTimestampAspect. SqlHistoryFeature uses EscapeSpecialCharactersAspect and InitializeAspect. One option would be to drop the per-method fields and share a single aspect object. I am not doing that, because each method may be configured differently, and merging them would change behaviour. This task is only about naming.

Because this is a pure rename, the declarations in AspectHelper have to change in the same step, or the form stops compiling. I still need to check two things there. First, that nothing else in the project refers to AspectHelper.a, b, d or f, since other classes may share this helper. Second, that renaming a() to Initialize() does not clash with an existing member of that name on the helper. I also need to confirm that these fields are ordinary static members that nothing reaches by name through reflection. If something does, a rename would break it quietly at runtime, not at build time.

Nothing about flow changes. The OnEntry, OnException and OnExit calls stay in the same places, and the FlowBehavior switch and the finally are untouched. The static constructor still runs setup before the first instance is created. A test should build a PleaseWaitForm and check that the entry and exit hooks still fire around the constructor and InitializeComponent. It should also check that an exception raised inside one of them still reaches OnException and is rethrown unless the aspect sets Continue or Return. Beyond that, a clean build across all the renamed classes is the main thing to confirm.